The print service no longer builds against the current models. The speed-mode enum, the print execution result and the print job constructor have all changed shape, and this code still uses the old member and parameter names. The site-label size check also depends on a height value that does not fit how ink is now measured. I want printing to compile and behave as before. Windows mode should go through GDI, the TSPL modes should go through TSPL, and failures and fallbacks should be reported through the result. The site label must still refuse sizes whose ink would overflow the auto-fitted height.

The service still speaks the old vocabulary. It builds PrintExecutionResult with named arguments Route and DriverFallback, but the logging code now reads result.Mode and result.Fallback. It checks PrintSpeedMode.WindowsGdi, while the neighbouring code compares against PrintSpeedMode.Windows. It builds a PrintJob with one argument fewer than the constructor now seems to take. None of this is a logic fault. It is name drift, so the least risky fix is to rename at each call site: Mode for Route, Fallback for DriverFallback, Windows for WindowsGdi. I will keep the "WINDOWS_GDI", "TSPL_CODE" and "TSPL_BITMAP" strings exactly as they are, because the channel logic tests Mode with StartsWith("TSPL"). For the new trailing boolean on PrintJob I pass false for service labels. I still need to check what that parameter means, so I can be sure false is the neutral value for this path.

The site-label callback compares size * inkHeight with autoHeight + 1e-3f. I want the ink height worked out from the same reference the auto layout used. That means scaling autoHeight by size / InkReferenceEmSize, so a size equal to the reference em size lands exactly on autoHeight, and anything larger is rejected and returns null. I keep the 1e-3f tolerance so rounding does not reject the reference size itself. This is probably only right if autoInk was measured at InkReferenceEmSize, and I should confirm that where autoHeight is computed.

For the route logic, the TSPL branch still runs only when the mode is not Windows, the printer name is not blank, and the printer is not a PDF printer. Otherwise GDI handles it. The exception paths still return Success false with ex.Message and the route attempted. Tests should cover four things. First, the project compiles. Second, Windows mode never picks a TSPL route. Third, a CodeTspl mode yields "TSPL_CODE" in Mode. Fourth, a fallback reaches the Fallback field, and the site-label fit check rejects sizes just above the reference em size but accepts it exactly.